The GUI-state helpers in Module1 go by cryptic names, `jut` and `jot`, that say nothing about their purpose. The same short names appear in the class summary. Readers and callers should see descriptive names that make the GUI query and start/tray behavior obvious.

Today `jut(int hGUI)` looks up the Form through LSHandleGet and returns true only when the form is non-null, visible and not minimized. `jot(int hGUI, bool bStart)` looks up the same form and, when bStart is set, asks the window to show itself; otherwise the window goes to the tray. The logic is fine. The names are the only problem: nobody can tell from a call site what they do. The same cleanup is going on in related code, where helpers like `jkg`, `jmu` and `jpg` become GUI-prefixed descriptive names. I'll follow that style and use `SDQueryGUIState` and `SDStartGUI`, in keeping with the SD-prefixed names already in this area such as SDUpdateTree.

This is a pure rename. Bodies and signatures stay the same, and I'll update the class summary that mentions the old names. Every caller of `jut` and `jot` elsewhere in the project still needs a look, and each must move to the new names or the build breaks. No behavior changes, so a build plus the existing show/tray behavior is the check. A test could still pin down that `SDQueryGUIState` returns false for an unknown handle or a minimized form.